The named arguments passed to GetUpdatedDataAction are different in every data manager: param, parameter, tag, toModel, modelConverter, action, operation, saveChanges, fastOrSlowCallback, and more. This makes the sync managers hard to read and compare. Every caller should use the base method's one consistent set of parameter names, and unused using directives in the touched files should go.

In this animal catcher manager, GetUpdatedData calls GetUpdatedDataAction with the labels param, modelConverter, apiCall and updateLocalData. Other managers use tag, parameter, toModelAction, getApiResultAction, onBeforeComplete, saveChanges and deleteRemoteData for the same slots. The base method now names these contextId, reqParam, toModelFunc, apiFunc, beforeDbAction and afterDbAction, so each caller's labels must match. I only rename the labels here. The lambdas stay the same, and so does the afterDbAction body, which deletes before it updates so that a row both deleted and updated in one batch ends up written. I keep named arguments rather than switching to positional ones, because with several delegate parameters in a row the names are what make the call readable.

The Logistic interface and MOB.Common.Context usings look unused here, so I drop them and then check that the file still compiles. Every other caller across the project has to use the same names, or it fails to build. Because behaviour does not change, a successful build is the main check. An existing sync test would probably still confirm that deletes are applied before updates.